When a job application is opened offline from the local cache, questions the candidate left unanswered do not display the way they do online. Unanswered text, date, choice and video questions should each show "No answer", and the video question should still render its video answer view. Opening such a cached application must not fail, because offline reviewers need the same view they get online.

The cached-offline test already checks that all six of the campaign's questions appear for Inès, who answered only two. It does not check how the other four render. Null answer content is probably stored in SQLite as an empty string. GetAnswerContent only guards against null, so it tries to parse the empty string, and its parse-failure path handles that case only by accident. The loader that normalizes video URLs is worse: it casts Content to VideoAnswerContentEntity and dereferences it for every video answer, so an unanswered video question throws. I'll treat empty content as null in GetAnswerContent with string.IsNullOrEmpty, and skip URL normalization when a video answer's Content is null. I prefer that to inventing placeholder content entities, so the view layer can show "No answer" exactly as it does online.

In the test, I'll count four occurrences of "No answer" in the rendered output and assert there is a single VideoAnswerView on the top page. To get back to the list first, the test needs the settings page that SetMobileData returns so it can pop it.